Across the test suites, the same small helpers are written again in each class. Running the game in the InGame scene means passing "--scene", "InGame" on every call, and several classes define their own wrapper for that. Reflection-based serialized-field setters, pref readers, and "save past first launch" builders are copied too, each slightly different. This makes the tests noisier and lets the copies drift apart. The camera/effects tests should rely on the shared test support for starting InGame runs and for setting serialized fields, instead of keeping private copies. Test behaviour and assertions should not change.

In the camera effects tests, every scripted run goes through Start.Run(data, commands, "--scene", "InGame"). The orbit/zoom test does this twice on the same data directory, and the brazier and debug menu tests once each. The scene arguments sit at the end of long concatenated command strings, where they are easy to miss and easy to get wrong. The class also has a private static Set(target, field, value). It looks up a non-public instance field by reflection and assigns it, the way the inspector would. The camera-switch test uses it to wire oniCamera, baseCamera and Soul into each _CameraController it adds.

The cause is duplication, not a bug. The menu, services and main-screen tests keep their own versions of the same pieces: an InGame runner (MenuTests has a local Run and MainScreenTests a local InGame), a Prefs reader, Count, and a "booted/returning/saved" data builder. They are being pointed at shared helpers: Start.InGame, Start.NewDataAfter, SaveData.Prefs/WritePrefs/Change/Saved. This class should follow the same path so the scene argument lives in one place.

So I'll replace every Start.Run(..., "--scene", "InGame") call here with Start.InGame(data, commands). The command strings stay exactly as they are, and so do the data directories passed in: first and output in the orbit test still share the same data, so the first-launch help and the second run carry over as before. I'll drop the private Set. The three call sites will use a shared Start.SetField with the same argument order, since any other test that wires serialized fields by reflection will want it too. Keeping Set locally would only leave another copy to drift. I won't fold the tests' own Pitch/Yaw or View helpers into the shared code. They are specific to this class's assertions.

Edge cases. Start.SetField must keep the exact binding flags of the removed Set, Instance | NonPublic. If it also searched public fields, or threw differently when a field is missing, a renamed field could fail in a new and confusing way rather than with a plain null-reference error. It should set the field on the runtime type of the target, as GetType() did. Start.InGame must forward to the same executable with the same scene argument and return the same combined output string. The Screen and After parsing of that output, and the ordered assertions, depend on it being byte-identical.

Other things to handle. Start.InGame and Start.SetField have to exist in the shared Start helper. The other test classes switch over at the same time, with their now-unused usings (System.Reflection, System.Text.Json, System) removed where nothing else needs them. I still need to check whether this file has a using that only Set relied on. Set spelled out System.Reflection.BindingFlags in full, so probably not, but it's worth a glance.

For testing, no new assertions are needed. The point is that the existing ones pass unchanged. The orbit/zoom test checks the yaw/pitch values after dragging over the help (20 and 180). The brazier test checks the SoulContainer position and the flame size. The debug menu test checks the coin balance line and the 15-second lock. The camera-switch test checks that both controllers still get their cameras and Soul. If all of these pass the same as before, that shows the shared runner and field setter behave like the code they replace.